Callers in this file use helpers on Visuelembase with opaque names: Bp compares navigation state before a redraw, and ald gates the update-area calculation on buffer acb. Readers cannot tell what these checks mean without tracing into the helpers. The call sites should read as a state-equality check and an update-required check, consistent with the other visual element files that share these helpers.

Right now this file calls Visuelembase.Bp(ux, uy, ada, adb, adc, GlobalContext) inside the ShouldRedraw branch, and a true result leads into reading ux.SecondarySlots[adc + 1]. It also calls Visuelembase.ald(acb, Commands.bw, GlobalContext) and returns __RESULT early when that is false. The behaviour is fine. The problem is only that the names hide intent. The helpers are being renamed to StatesEqual and IsUpdateRequired at their definition, and alongside that Gi becomes GetVisuMode and kiu becomes IsRegionDirty. So every caller has to follow, or the build breaks. Here that means only the two call sites.

I am keeping the arguments, the negation and the branch structure exactly as they are. I considered adding local wrappers or aliases instead, but that would leave two names for one check across the many element files that call these helpers. Updating each call site directly keeps a single vocabulary. Because this is a pure rename, the verification is that the project compiles with no remaining references to Bp or ald. It is worth a look for reflection or string-based lookups of the old names. Any existing redraw and update-area tests should pass unchanged.